On the add/edit form, clearing the amount field and then typing a number of instalments crashes with a null reference. Saving with the per-instalment amount left blank also crashes instead of showing the "amount of each instalment not set" warning. A missing amount should be handled like an empty one: quietly skip the recalculation, or show the existing warning.

In txtTedadGesat_TextChanged the guard calls txtMablagBedeHi.EditValue.ToString() before anything else. When the editor has no value, EditValue is probably null, so the guard meant to stop bad input throws a null reference. The save path does the same with txtMablagHarGest.EditValue, so the user never sees the warning message box it was built to show. The fix is to use Convert.ToString on EditValue, which returns an empty string for null. Then the existing string.IsNullOrEmpty check treats null and empty the same way, and the control flow stays as it is. I prefer this to an explicit null check because it stays one expression and matches the discount handler in the other form, where txtTakhfif gets the same treatment.

This does not cover everything. A literal "0" still returns early, but other non-numeric text still reaches the Convert calls and throws. I will update the comment to say that. Tests should confirm that null and empty EditValue both return early without an exception, and that saving with a null per-instalment amount shows the warning.